Saving a page image from a file on disk fails when the file is read-only, or when the process lacks write permission on it, even though the code only reads the file. Page images should be importable from any file the process can read.

When a file name is given, the image-saving logic opens it with new FileStream(fileName, FileMode.Open). Otherwise it opens pageData.FilePath with File.Open(..., FileMode.Open). Both overloads default to FileAccess.ReadWrite. That means the open asks for write access, and it throws UnauthorizedAccessException for read-only files or files the service account cannot write. The same default also probably takes a share mode that blocks other readers while the stream is held. Yet the streams are only handed on for reading: the extension and MIME type come from fileName, and the content goes to SavePageImage.

The fix is to pass FileAccess.Read explicitly in both places. I would rather do that than switch to File.OpenRead, because keeping the same call forms makes the change small and clear. The using blocks, the extension handling and the generateThumbnails flow stay as they are.

A test should mark a source image file read-only and check that both the fileName branch and the pageData.FilePath branch save the page without throwing.